The receive loop that splits incoming data into length-prefixed messages is hard to follow. It reads the length prefix inside the loop condition and copies the whole pending buffer twice per message. I want it clearer and less wasteful. Partial messages must still wait for later receives.

Today the loop condition does two things. It checks that at least 4 bytes are pending, and it assigns `length` from `BitConverter.ToInt32(received_.ToArray(), 0)` as a side effect of the second comparison. The body then calls `received_.ToArray()` again to decode the UTF-8 text. This works, but the hidden assignment is easy to misread. Each complete message also copies the whole accumulated buffer twice, which grows with how much is pending.

I will make the condition only "at least 4 bytes pending". Inside the loop I take one snapshot with `ToArray()`, read `length` from it, and break if the snapshot holds fewer than `4 + length` bytes. The rest of that message stays in `received_` for the next receive. I decode from the same snapshot and then `RemoveRange(0, 4 + length)` as before.

Behaviour should not change. That includes the edge cases: a negative or huge prefix behaves exactly as it does now, so I am not adding validation for it here. A test should pin down three things. First, two messages arriving in one receive. Second, a message split across receives, including a split inside the 4-byte prefix. Third, a trailing partial message that stays buffered until the rest arrives.